On a machine whose system culture uses a comma as decimal separator, such as German, the game reads the dot-decimal numbers in its XML data wrongly or fails on them. Start time, ship costs, route distances and building coordinates in town files come out wrong. The data files always write a dot, so they should load the same whatever the user's culture is.

Today the float readers in XmlTools (tryGetAttributeFloat and the two readers that parse child InnerText) call Convert.ToSingle with no format provider. The town definition loader builds building locations with Convert.ToDouble on the x and y attributes, also without a provider. Both then parse with the current culture, so under de-DE "1.5" is misread or throws, as the existing comment admits. When the readers throw, they fall back to a default value and may log, so the error is easy to miss. The fix is to pass CultureInfo.InvariantCulture at each of these calls. I also update the comments to say the data files always use a dot. I don't want to force the process culture at startup. That would hide the issue in these readers but would also change how the game formats text for the user. Other Convert.ToDouble or float.Parse calls in the project probably need the same review. Integer parses like door and logo are not affected.

The test sets CurrentCulture to de-DE and reloads GlobalSettings. It checks a fractional start time, a ship's costpermile of 0.5, and a TravelRoute distance of 40.5. It also loads a temporary copy of thorwal.xml whose harbour coordinates are rewritten to -3.5 and 32.25, then looks the building up by that Vector2. In a finally block it sets the culture to the invariant culture, reloads the settings and deletes the temp file, so other tests are not affected.